The benchmark chooser has three problems. If I open it, go to PC selection, close it, advance a day and reopen it, confirming a PC still shows and starts the previous day's event instead of today's. The participation cost field can show a stale cost next to "free", or a stale "free" next to a cost, depending on which event was viewed before. A RAM stick overheating in the first RAM slot is never reported, so the player can start a benchmark with an overheating PC. All three should behave correctly.

Refresh_Benchmarks clears and rebuilds Benchmarks from the calendar on every open. SelectedBench is not reset there, and the old comment admits it can still point at a copy from an earlier open. When the window is reopened straight into PC selection, nothing updates SelectedBench, so confirming a PC and pressing Go uses an event from an earlier day. DisplayInfo already gets the bench the events carousel is showing, in either chooseState. The PCs carousel passes null. So the simplest fix is to set SelectedBench in DisplayInfo whenever the bench is non-null. I prefer this to resetting SelectedBench in Refresh_Benchmarks, because there is no clear default to reset it to, and it would stay unset until something was displayed anyway. The comment needs updating to say the stale reference lasts only until the carousel shows one of the new copies.

The participation cost block has two text children. It writes one and leaves the other untouched, so text from a previously shown event stays visible. Each branch should clear the child it does not use.

In the temperature check, RAM is only tested for slots 7 to 11, which leaves out slot 1. The ChooserTests case for the first slot implies slot 1 holds RAM, so adding it to the condition fixes the missing warning.

Tests should cover two cases. First: close the chooser mid-choice, advance a day, reopen, and check that the title and the benchmark that starts are today's event, not the old one. Second: overheat slot 1 and check that the warning reads "Your PC is overheating ( RAM)" and that Go stays disabled.